The menu and reset code in ReferenceManager passes bare integers to the state machine. 0, 1 and 2 select the normal, arcade and flash game modes, and 4 is the starting maximum piece level. A reader cannot tell what these numbers mean without hunting through other classes. If the mode numbering or the starting level ever changes, every copy has to be found and edited by hand. These values should come from the project's shared constants so their meaning is clear where they are used. Game behaviour must stay exactly the same.

Today ReferenceManager hands magic numbers to m_TheStateMachine in several places. SetStatePlay and the title-reset path call SetGameMode(0). StartArcadeMode calls SetGameMode(1), and StartFlashMode calls SetGameMode(2). The title reset, the restart path that clears the grid and goes to GAME_STATE_GENERATE_PIECES, and both mode starters all call SetMaxLevel(4). One switch on the mode variable `m` also has a `case 0:` that clears the gameplay flag. None of these literals say what they stand for. The doc comment in GameStateMachine says the max level "starts at 4", and that is the only hint tying 4 to the starting piece level.

The fix is to express these values through g_Constants, which already holds the GAME_STATE_* values this file uses. For modes I use MODE_NORMAL, MODE_ARCADE and MODE_FLASH. For the level I use g_MaximumStartingPieceLevel. I could have added local constants inside ReferenceManager instead. But GameStateMachine initialises m_GameMode and m_MaxLevel and resets m_MaxLevel in ResetMaxLevel, so it needs the same values. A single shared definition keeps the two classes from drifting apart. That fits with other shared values being pulled into g_Constants, such as the sound on/off flags, grid size, piece scale and animation speed.

There is one constraint. The `case` label in the switch needs a compile-time constant. So MODE_NORMAL has to be declared `const`, not `static readonly`, or the switch will not compile. The constants must also keep exactly the old values: 0, 1, 2 and 4. PlayerPrefs and the spawning-chance XML probably depend on the existing numbers, and the XML block chosen by LoadSpawningChance is keyed off the max level. I also need to check that nothing else in the project still passes raw 0/1/2 to SetGameMode or 4 to SetMaxLevel, so no stray literal disagrees with the constant later.

No behaviour should change, so a test should confirm equivalence. Starting arcade sets the game mode to MODE_ARCADE's value (1) and the max level to 4. Starting flash sets mode 2. Returning to the title leaves mode 0 with the gameplay flag cleared and max level 4. A fresh GameStateMachine should report the same initial mode and max level as before.